MoveToSupportActivity duplicates nearly all of MoveToAttackActivity: the same planning loop over move options, the same ordering, simulation, priority and rating. The only difference is that it keeps just the attacks whose target still needs support. Remove the duplication so that fixes to move-to-attack planning apply to support moves as well.

MoveToAttackActivity.Plan walks Actor.MoveOptions, scores each hex with _fieldScore.Evaluate, and keeps the best hex whose AttackOption is non-null. MoveToSupportActivity copies that loop and adds one more condition, Actor.Squad.Targets.IsSupportRequired(option.Target). It also copies Act, Simulate, Priority and Rating, and its constructor builds its own FieldScore with UseForecast set to true. I want the support activity to subclass the attack activity and change only the acceptance test. So the base class gets a protected virtual filter on the option that returns true by default and is checked inside the existing if. It runs only once the option is known to be non-null, so the override can safely read option.Target.

The subclass needs to reach _fieldScore to turn on UseForecast, so that field becomes protected. The subclass constructor then passes Priorities.SupportAttack and the weights to the base constructor, whose signature I should still check. Priority probably stays right because the base uses _priority where the old code hard-coded SupportAttack. A test should check two things: support moves still skip targets that need no support, and plain attack moves are unchanged.